The toolkit code is full of explicit casts that change nothing, such as casting null to a type before passing it, or casting values that already convert implicitly. They make the code harder to read. The casts should go and behaviour should stay exactly the same.

In this page, when `checkImages` ends up unchecked, the else branch clears the three image combos (`comboButtonBackgroundImage`, `comboButtonHoverImage`, `comboButtonPressedImage`). It does this by calling `RefreshImages((ImageLooseRef)null)` on each. The cast is only there to pick an overload. If `RefreshImages` has exactly one overload that takes a single reference-typed argument, a bare null binds to the same method and nothing changes. I still need to check its overloads. If a second one exists, for example one taking a different reference type, a bare null either fails to compile as ambiguous or quietly binds to a more specific overload. In that case the cast has to stay.

The same cleanup applies elsewhere: the identical reset on the leaf page, the null passed to `base` in `MenuButtonActionSetting`, the null passed to `FindVirtualMappedKey`, and the numeric casts to decimal and int. Each of these needs the same overload check. A clean build is the main guard. Beyond that, a check should confirm that unchecking images still clears all three combos.